The enum writers in the protocol serializers wrap every wire number in a redundant cast before passing it to ProtoWriter.WriteInt32. The cast is (int) in some files and ((Int32)n) in others. Integer literals are already int, so the casts only add noise and make the generated-style switch bodies harder to read and review. They also make the files inconsistent with each other. The goal is to drop them across the serializers while keeping the bytes written on the wire, and the exception behaviour for undefined values, exactly as they are today.

In this file the ActivityType writer switches over the six named members of PKS_CZ_GET_ACTIVITY_REWARD.ActivityType, from GAME_RANK_REWARD through DIMENSION_RIFT. Each case calls WriteInt32 with an explicit (int) cast on a literal from 0 to 5. Any other value falls to the default branch, which throws. The cast changes nothing, because the literal is already an int. Overload resolution on WriteInt32 is also unaffected. The other serializers repeat the same pattern, some with (int) and some with (Int32) inside extra parentheses.

My plan is to delete only the cast and leave each literal, the case labels and the default branches alone. I considered two other options. One is writing (int)enumValue once instead of a switch. The other is adding a shared helper. Either would change how undefined values are handled, because today they throw instead of writing a number. Either would also change how gaps in numbering are handled, such as the missing 2 in the wonderland RESULT mapping. So the switch layout stays. In the item serializers I'll drop the Int32 cast but keep the parentheses around the literal for now. That is harmless, and it keeps the edit mechanical.

More serializers share this shape and should get the same treatment, and I still need to search for any I missed. The existing round-trip tests should pass unchanged. One test worth pinning down serializes each ActivityType member and checks that the encoded varint equals 0 through 5. Another checks that an out-of-range cast value still throws.